Only the first weapon in the equipment effect table does anything today; every other item has no effect. The second weapon should make its holder join the other party members' attacks, so that this follow-up behaviour can be exercised and checked through ordinary equipment.

Today soubi_kouka_tbl is built from a range of 281 rows indexed by item minus 90. Row 0 carries effect 95 with strength 1, so the first weapon lowers each stat of the enemy it hits, and every other row is { -1, -1, 0, 0 }, meaning no effects. Nothing in the table currently grants effect 79, the "joins the others' attacks" behaviour. That means whatever code sums strengths for effect 79 never sees a non-zero value from equipment. The summing routine documented just below the table looks at columns 0 and 1, and at the strengths in 2 and 3.

I'll add a second branch to the existing Select lambda so that row 1 becomes { 79, -1, 1, 0 }. That follows the same shape as row 0, with one effect in column 0 and strength 1. I prefer this to writing out the table row by row, because the generated form keeps the other 279 rows uniform. I'll also update the comment so it describes the second weapon. The code that acts on effect 79 during battle is probably in another file and still needs a look, to confirm it reads this sum. A test should check that equipping item 91 yields a sum of 1 for effect 79 and 0 for effect 95, and that row 0 keeps its current behaviour.